The report form loads its diagnosis and phase-type code sets with bare numbers (32 and 16). Readers cannot tell which code set is meant, and the same numbers are repeated across many RENRATRA forms, charts and data classes. Each lookup should name its code set, so the code reads clearly and drift or typos are less likely.

In frmPReport_Load I fill _Diagnosis with CodeSetValueManager.getByID(32, true) and _PhaseType with getByID(16, true). The bare literals only make sense if you already know the code-set table. The other RENRATRA call sites repeat them: the report data class, the medical history form, the AKPS and RUG-ADL charts, the phase user control and the assessment data class. A named enum in ixnoLio.Constants.RENRATRA, PCodeSetID_v3Enum, gives one place to read the IDs.

I keep getByID's int parameter and cast at each call site rather than adding an enum overload. Callers that pass other IDs, such as 1004 and 1006, still compile, and the change stays small. The enum members must keep the same values (Diagnosis = 32, PhaseType = 16), or the lookups quietly return a different list. The form needs a using for the namespace. A check that both lookups return the same lists as before would pin this down.